The coin fly-out coroutine `coinAni` in `BYMaster` is hard to read because of its local variable names. `coinNumer` is misspelled. `count` actually holds a column index. `point3` and `temp` say nothing about their role in the curve. `coinObj` is used for a spawned coin component, not a GameObject. Anyone tuning the coin layout or the arc has to decode these names first. The wanted outcome is a coroutine whose names say what each value is, with exactly the same coin layout, timing and flight behaviour as today.

`coinAni` does three things. It lays out start positions for `info.coinNumber` coins around a clamped fish position, in either a scattered pattern or a grid when `coinSortType` is non-zero. It computes one curve control point between the player and the fish. Then it spawns the coins from the pool and hands each one that control point through `Init`. In the grid case, one column spawns per frame; in the scattered case, the last coin gets `SetLastOne`. The logic is readable, and the comments are already detailed, but the names fight them. The comments talk about rows and columns while the grid code calls the column index `count`. They talk about a control point while the code calls it `point3`, and the sideways push is built from something called `temp`.

What I want here is a naming pass only. `coinNumer` becomes `coinCount`, which fixes the typo and matches how it is used as an array length and loop bound. Inside the grid case, `count` becomes `column`, since it is `i % rowCount` and feeds the x offset. `point3` becomes `controlPoint`, matching the comment above it and the role it plays in `Init`. `temp` becomes `offset`, since it is the player–fish difference scaled down by 5 and then rotated 90 degrees. `coinObj` becomes `coin`, because it is a `Game_Coin` component taken from the pooled object.

I considered going further and pulling the coin spawn block, which is duplicated in the grid and scattered loops, into a helper. The repetition invites it. But that changes the structure of a coroutine whose timing depends on where the `yield return null` sits, and it mixes a behavioural risk into what should be a zero-risk rename. The same goes for the integer division in the grid case that the comment already calls out, and for `SetLastOne` being reached only in the scattered loop. Those are separate questions that deserve their own look; folding them into a rename would make both harder to review.

The main pitfall is C# scoping. Locals declared in one `case` of a switch share the switch block's scope. So I have to check that no other case in that switch already declares `column`, or the rename won't compile. `rowCount` is declared both inside the case and again in the later `if(totalRow != 0)` block. Those are sibling scopes, not nested, so that already compiles and the rename doesn't touch it. C# also rejects a nested local that shadows an outer one. So I need to make sure the method has no enclosing local or parameter named `coin`, `offset` or `controlPoint`. The two `coin` declarations sit in separate loop bodies, which is fine.

Nothing outside the method should need to change. These are all locals, and `CoinInfo.coinNumber` keeps its name; only the local copy is renamed. The explanatory comments already use the new vocabulary, so they stay as they are and now line up with the code. The values passed to `Init`, `SetUid` and the transform are the same expressions under new names.

Since behaviour must be identical, verification is mostly a compile plus a side-by-side check. For a given `CoinInfo` in each layout, the same number of coins should spawn at the same start positions, spread across the same number of frames. Each should get the same control point, and the last scattered coin should still be flagged. If there is a play-mode test around coin rewards, it should pass untouched; if not, a quick manual check of a grid drop and a scattered drop would settle it.